Importing a saved process-variable log loses data in two ways. Rows whose unit text contains spaces, parentheses or a hyphen, such as "InH20 (60°F)", are skipped without a message, so a file the plugin saved itself does not load back fully. And when the user cancels an import or the file cannot be read, the completion still looks like a normal result with an empty list, so the points already on the chart are replaced by nothing. Every saved unit should round-trip. A failed read should be reported, and the user's recorded points should stay after a cancel or a failure.

The reader matches each line against one regex. The time must be yyyy-MM-dd HH:mm:ss and the numbers are quoted, with an optional minus and a comma decimal part. Each of the four units is matched with the class [a-zA-Z0-9°/Ω]*. Lines that fail the match are dropped silently, which is meant to skip the header. Some unit names the saver writes contain spaces and parentheses, and the inches-of-water unit reads "InH20 (60°F)". Any row with such a unit fails the match and disappears. The completed handler builds its RunWorkerCompletedEventArgs from listOfData with a null error and a hard-coded false for cancelled. The doc comment on ValuesReaded even promises that. So the subscriber cannot tell a real empty file from a cancel or an exception.

For the units I widen the character class to also accept space, '(', ')' and '-'. I put the hyphen last so it is a literal and not a range. The comma stays excluded because it is the field separator, and the quotes stay out too, so the columns still line up. A unit may still be empty. A unit with a trailing space at the very end of the line is just absorbed by the class before the closing \s*$, and that is harmless.

For the completion I pass e.Error through and report cancellation from backgroundWorker.CancellationPending. I use that instead of e.Cancelled because the read loop probably never sets e.Cancel, so e.Cancelled would stay false; this still needs a check. Passing listOfData directly as the result avoids the exception that reading e.Result throws on an errored worker. I also rewrite the ValuesReaded comment, because Error and Cancelled now mean something.

The subscriber in the plugin has to change with this. It should show e.Error and return, and return on Cancelled, before it touches the recorded points under its lock. Otherwise the new information goes unused. A test should save points whose PV unit is in_H2O_60_degrees_F under several cultures, load them back, and check that every row comes back with its values. It should also check that a cancelled or failing read leaves the existing data alone.